The summary totals manager and its per-TextBox summary binding are close to unreadable. Nearly every field and method has a short, meaningless name, such as jsk, jsx, jtb, jtg, jss, jsq and jug. The doc comments even refer to one another through these names. Anyone tracing why a subtotal, running total or page total comes out wrong has to decode the names first. I want the members to have names that describe what they hold or when they are called, with the comments matching. Report output and saved totals state must stay exactly as they are today.

The manager keeps two lists. One holds every summary binding; the other, today called jsk, holds the bindings that receive record values, which is all of them except page counts. Each binding records four things:
- its control and TextBox (jtt, jsy);
- its section index (jsx);
- its group level (jtb, defaulting to -1);
- eight running doubles: sum, count, sum of squares, min and max, plus a distinct sum, distinct count and distinct sum of squares.

The manager's lifecycle methods run as follows. jsm starts a run and begins by calling jsl, which ends one. jss gives running summaries their value before a section renders. jsv trims page values beyond the detail count before the page footer. jsr resets subtotals when a group ends, unless they run over all groups. jsq restarts page totals from the carried records. jsn and jso save and restore a section's pending bindings. jsu and jst have empty bodies.

Nothing here is behaviourally wrong. The problem is that the names carry no meaning, so every reader has to rebuild the mapping from the comments. I will rename every member after its role, using the existing comments as the source of truth. The lifecycle methods become BeginRun, EndRun, ApplyRunningTotals, BeforePageFooter, OnGroupEnd, OnPageEnd and OnSectionPlaced. The empty group-break hook becomes OnGroupBreak. The save and restore pair become SaveSection and RestoreSection. The value list becomes ValueBindings. On the binding, the accessors become GetSummaryType, GetSummaryRunning and IsCountFunc.

The add methods call for some care. jty and jud differ only by the distinct key, so they can become overloads of AddPageValue. The same goes for jtw and jtz as AddRunningValue. The four pass-through variants (juc, jtx, jue, jua) become overloads of AddPageValueOnDistinctPass and AddRunningValueOnDistinctPass. Each pair differs in parameter list, so overload resolution stays unambiguous.

I am deliberately keeping the structure: same ArrayList fields, same internal visibility, no properties and no merging of the thin pass-through methods. Turning ValueBindings into a property, or folding the wrappers together, would touch call sites in other files for no functional gain and would widen what has to be reviewed.

There are edge cases to watch:
- The SummaryBinding constructor's parameters are already named textBox, sectionIndex and groupIndex. Once the fields take those names, the assignments must use this., or the fields stay unset.
- In BeforePageFooter, a local named count sits next to binding.count. That is legal but easy to misread, so I'll leave the local as is.
- Write and Read must keep the same order of the eight doubles. Otherwise previously saved state would be read into the wrong fields.
- The chained assignment in Reset must still cover all eight doubles.

The callers in other files have to change with this. The engine calls jsm, jsl, jss, jst, jsr, jsq and jsv, and passes jsk to ComputeTotals and ComputeDistinctTotals. The layout code calls jsq and jsu. The binding manager reads jtt, jsx and jsy and calls juf, and one of its comments mentions jsx and juf by name. The callers of jsw, jsn and jso, and any remaining users of the add methods, still need a search across the project so nothing is left referring to an old name.

Since this is a pure rename, the compiler is the first check. The real test is that report output is unchanged for:
- subtotals that reset per group versus those running over all groups;
- page totals, including records carried over a page break;
- distinct counts, and counts that include DBNull values.

A round trip through SaveSection and RestoreSection should reproduce identical totals, which pins down the serialization order.